The table of which enemy ship types may spawn is filled in with bare integer indices such as 0, 3, 6 and 10. Nobody can tell which ships these are without looking them up. If the ship type enumeration is ever reordered, the wrong ships would be enabled without any warning. The allowed set should read by ship name and stay tied to the enum.

Right now the spawn setup clears shipAllowed, then sets indices 0, 3, 6, 7, 8 and 9 to true. Outside ultra mode it then turns 3 and 6 back off and turns 10 on. Those numbers are probably meant to be the positions of the Enums.EshipType members AsteroidB, MagAsteroidB, FlockBlob, Scout, ArmedScout, Fighter and BullDog. I want to index with those enum members cast to int, so the code says which ships are meant and follows the enum if it changes. Other code in this area already uses Enums.EshipType values, for example createShip with EshipType_Missile, so this matches its style. Other magic numbers nearby, like the 255 buffer length, are being named in the same way elsewhere. The behaviour has to stay exactly the same.

The risk is a wrong mapping. Before swapping each literal, I need to check in the enum that every member has the value I think it has. A test should spawn in normal mode and in ultra mode and confirm that the allowed set is unchanged from before. In particular, MagAsteroidB and FlockBlob must be off and BullDog on outside ultra. The ultra branch further down still needs a look for literals of its own.